Two things go wrong in the menu scene that is built in code. First, going back to the menu after a round should replay the intro logos, but those objects have no animation of their own to play, so the return breaks and logs script errors. Second, the parts panel holds its texts, load buttons and save buttons under one animated panel. Loading and saving cannot open and close apart from each other, so saving a part into a slot and loading it after a restart does not work. Both flows should run cleanly with no script errors.

Today the intro section creates the three logos, Logo0, Logo1 and Logo2, with `Kit.Shape` and puts a `BIntro` on each. None of them gets an `Animation` component. The title object does get clips through `Clips`. Going back to the menu after a round is expected to replay the intro, and that replay needs an `Animation` on each intro object. Without one, the menu scripts probably fail on a missing component, and that shows up as new script errors after a won round sends the player back to MenuX. The fix is to add an `Animation` to each of the three logos before their `BIntro`, so it exists by the time the behaviour starts. Logo0 and Logo1 are built inline today, so they need a `GameObject` local to hold each one. Logo2 already has one.

The parts panel is the larger problem. It is built with `Panel("PanneauParties", -4)`, which probably gives the whole panel the solo-load animation. Three more `PanelAnim` children hang off it: the timed load (-15), the solo save (-7) and the timed save (-14). Every `Partie` button and every `Sauve` button is a direct child of that one panel. The game has to show the load buttons without the save buttons and the other way round, and close each group on its own. With this layout, closing one group drags the whole panel along with it.

I will make `PanneauParties` a plain object with a `RectTransform`, since it still parents UI elements. Under it go four groups, each a child object with its own `PanelAnim`. The solo load group "Charge" carries the -4 animation and the timed load group "ChargePsyko" carries -15. "Sauve" carries -7 and "SauvePsyko" carries -14. The `Partie` k buttons move under the solo load group and the `Sauve` k buttons under the solo save group. The slot texts, input fields, names and infos stay directly under the panel, so they show whichever group is open. `canvas.CanvasLoadSav` still points at the panel.

I could have kept `Panel` and only reparented the buttons, but then the solo-load animation would still belong to the parent and would close the save buttons too. Separate groups are the only layout where each one closes alone. The loop's save-button local is now named `slot`, because `sauve` is the name of the save group's transform.

Some details need care. The menu scripts probably look up these groups by name, so "Charge", "ChargePsyko", "Sauve" and "SauvePsyko" must match what those scripts expect, and I still need to check them. The group "Sauve" holds buttons named "Sauve1" to "Sauve8". Any name lookup that matches on a prefix rather than the exact name would need checking. The `8` passed to `Kit.Obj` for the panel should keep it at the depth the old panel had, which I also need to confirm. The timed groups have no buttons of their own yet, only animations.

Tests should cover both flows. The first wins a solo round and returns to MenuX, then checks that the intro return flag is set and that the results play out with no new script errors. The second wins a round and saves the part into slot 1 under a name. It then starts a fresh menu with the same prefs, opens the load panel and checks that `Nom1` shows the saved name. Loading slot 1 must restore the game total and the won colour. Both tests should print the captured error text if they fail.